The accounting test that exports a collection letter to Excel only asserts that the export raises no message boxes. It never checks the workbook the user actually gets. The test should open the produced file and confirm that the principal's name and the 30,00 amount appear in it.

Right now the test searches the partite, selects the row by id, double-clicks the grid and presses cmdExcel. The only thing it asserts is that Messaggi returns an empty list. That passes even if no file is written or the sheet comes out blank. I want the test to pin down what the user sees: a workbook named Incasso-*.xlsx in the MelneNix-Excel folder under the temp path.

Earlier runs may have left older Incasso files in that folder, so I record a timestamp one second before the click. Then I pick the single file whose last write time is at or after it, which also fails the test if two files come out. I open that file with the xl application already used in this test and read the active sheet. Cell (14,7) should equal "Mandante Contabilità". I don't want to tie the test to one exact row for the amount, so for column 10 I only require that some row from 18 through 37 contains "30,00". The existing cleanup of the Agenzia Rossi row stays at the end.